Several catch blocks in the coupon printing code catch an exception under one throwaway name and then copy it into a local variable named ex. This is noisy and confusing to read. The handlers should work directly with the caught exception, and their behaviour should stay exactly as it is.

Three handlers follow the same awkward pattern. They catch an Exception as im, kp or env and then immediately declare Exception ex assigned from it. The first two catches then use ex: one after the cab.dest_cnpj_cpf length check, one to pass ex.ToString() to Aux.MessagemErrosPostgres and e_email.EnviaErro. The third, around printer.FullPaperCut and PrintDocument, only shows a MessageBox and never uses ex. The extra local adds nothing. Naming the catch variable ex directly gives the same binding, so the bodies can stay as they are.

I'm keeping the variable in the third catch rather than switching to a bare catch or dropping the name. That keeps all three handlers alike and leaves room for logging later. It may raise an unused-variable warning, though the copied local did not raise one. I need to check that no enclosing scope already declares ex, because that would collide. Runtime behaviour doesn't change, so a build plus one print run on the existing paths is enough to confirm it.